The shared SQLite helper in the model import code has an unreadable name, `xIX4ZaslB9`. The beam-section read also uses a query constant called `fPcEribu4`, while its neighbours are numbered `LookupText09`, `LookupText10` and `LookupText12`. Anyone reading or debugging the YJK import has to work out what these names mean before they can follow the database access. Please give the helper and that constant clear, consistent names in every file of the reader. Nothing the import reads, or the order it reads in, should change.

Each `ReadPretbl*` method in this file follows the same pattern. It calls `QueryInt` with a lookup constant to get a row count and sizes the arrays from that count. It then calls `RunPrefixedQuery` with the same constant and reads the rows. The per-floor sections in the wall-hole and beam-segment code build two SQL strings filtered by `StdFlrID`: a `COUNT(*)` first, then a `Select *`, both through `RunQuery`, and the loop reads exactly the counted number of rows. All of these calls go through one field named `xIX4ZaslB9`. What that field holds is unclear from its name. You only find out that it is the `SqliteHelper` by going to where the database is opened.

The plan is to rename the field to `sqlHelper` and to rename `fPcEribu4` to `LookupText11`. The second name fits the numbered sequence around it, since `ReadPretblBeamSect` sits between the wall-hole reads and `ReadPretblBeamSeg`. I don't want to add a local alias or a wrapper property and keep the old field. That would leave two names for one object, and the comment in `OpenYJKPreFile` already describes "every Read* method" using one field. The class is split across several partial files, so a real rename has to reach all of them together or the build breaks.

This means more than this file has to change. `OpenDatabase2` and `OpenYJKPreFile` both assign the helper, and the comment in `OpenYJKPreFile` names the field, so that comment needs the new name too. The cantilever-plate and column-section readers use it, as do `ReadCaseNumbers`, `GetModelBeamPoint`, and the field declaration itself, wherever it lives. I need to search the whole project for `xIX4ZaslB9` and `fPcEribu4` so nothing is left behind, including string references or comments.

For the constant, I first need to confirm that `LookupText11` is not already declared somewhere else with a different value. If it is, the rename would silently point `ReadPretblBeamSect` at the wrong query. The declaration of `fPcEribu4` should keep its value exactly as it is; only the identifier changes. The same applies to the helper: its type and the connection string passed to `SqliteHelper` stay as they are.

Behaviour should not move at all. The count-then-rows pairing still depends on both queries sharing the same filter, and that stays true because the SQL strings are untouched. The method-level ordering also matters, since the floor tables have to be read before the per-floor loops, and I'm not changing any call order in this file. The `NoInlining` attributes also remain in place.

For verification, the project must compile with no remaining references to the old names. A test should load a sample YJK database and check that `YJKBeamType.BeamTypeNum`, `YJKWallHoleType.WallHoleTypeNum`, and the per-floor wall-hole and beam counts match what the same database produced before the rename. That pins down that the renamed constant still selects the beam-section query and that every reader is still wired to the same open connection.